Callers reach the facility queue and the process loader only through terse members like aM, A and a, and through PasteMode values whose names do not match how callers talk about them. We want readable entry points for listing, inserting, removing and loading, with behavior unchanged.

The queue class exposes aM, which returns GetItemList(); A(allocInstance, rankValue), which forwards to InsertItem; and a(item), which forwards to the single-argument RemoveItem. The names say nothing about what they do, so calling code is hard to read. My plan is to add plainly named members that forward to the same methods: Items and GetStatistics for the item list, Enqueue for insertion, and Remove for removal. I keep the short members so existing callers still compile. I am not renaming InsertItem or RemoveItem, because other code probably depends on them. Note that Remove has to bind to the one-argument RemoveItem, not the overload that takes the prioritized flag.

The companion change does the same for ProcessElement. It adds CreateFromXml next to A, delegating to LoadProcess. It also adds PasteMode aliases, gvF for Normal and Copy for DesktopCopyPaste, which keep the existing underlying values. Tests should pin down that each new member gives the same result as the old one: the same list instance, the same insertion order by rank, and the same removal. They should also check that the enum aliases compare equal to their targets.